Comparing two data streams for equality starts from wherever each one is currently positioned, so streams holding the same bytes can compare as unequal after one has been read from. The comparison also resets both positions to zero. It should compare full contents from the start and leave each stream where it was.

Today the equality check rejects streams whose byte order, string-termination setting or encoded length differ. It then reads byte by byte with ReadByte from each stream's current position. If I have read one byte from one stream, that stream's read lands on the next byte while the other stream's lands on the first. The loop still runs for the full Length, so the leftover reads return -1 and the two sides can mismatch when the contents are the same. Afterwards it sets both positions to 0, which quietly loses any reader's progress.

I'll record both _encodedStream positions, seek each to 0, compare, and restore the saved positions. That fixes both problems and is less intrusive than requiring callers to rewind first. The early return on a length mismatch happens before any position is touched. A test should read one byte from one of two identical streams, assert they are equal and that the position is still 1, and check that contents differing in the last byte compare unequal.